The compound editor crashes when no sample contains any of the selected compound indices, because it tries to display the first item of an empty list. A negative value in the decimal-precision box also gets through. Empty selections should leave nothing selected or displayed, and precision should never go below zero.

When gathering compounds for the selected indices, the code puts the results in a list, stores it in UIManager.Instance.CurrentSelectedCompounds, and then unconditionally assigns list[0] to CurrentDisplayedCompound. The existing comment already says this throws if no sample had any of the indices. I check list.Count first. If it is empty, I set CurrentSelectedCompounds to null, so the UI does not hold an empty list that looks like a selection. I could leave the empty list in place, but null matches "nothing selected." I leave CurrentDisplayedCompound alone in that case. Whether it should also be cleared, and how the setters react to null, still needs a look.

Separately, precision is parsed from decimal123.Text with int.TryParse. TryParse accepts negative numbers, and the code only caps values above 9. I clamp to zero with Math.Max right after parsing, which requires System to be imported. Tests should cover a selection that matches no sample, which must not throw and must leave the selection null, and an input of "-3", which must behave like precision 0.